Several parts of the text-rendering code in the RGame class are hard to read, and one of them is fragile. The first font's glyph UVs are set up with the bare number 113 as the atlas sprite index, instead of the named atlas index for that font. The glyph-adjustment loops use a char variable called `y` in the same expressions as the `.y` offsets they change. Some whitespace and indentation is messy. I want this tidied so it reads clearly and the font's sprite slot is named, with no change at all to how text is drawn.

The glyph setup for the first font calls `font[0].InitTextUVs( atlas[0], 113)`. The 113 is the sprite index in atlas 0 where the font glyphs start. Nothing at the call site says so. If the atlas layout ever changes, this number silently points at the wrong sprite. The project probably has an `AtlasIndex0` enumeration that names the sprites of atlas 0, with a `GAMEFONT0_0` member for this font. Passing `(int)AtlasIndex0.GAMEFONT0_0` makes the intent visible. The one thing I must confirm is that this member's value really is 113. If it isn't, every glyph UV in font 0 moves, so I check that before touching anything else.

`AdjustTextUVsAvantGarde` and `AdjustTextUVsRoundo` both loop over `NUM_TEXT_CHARS`. They cast the index to a char named `y`, then compare it and write to `f.text_offset[i].y`. A local `y` next to the field `.y` invites misreading; you can't see at a glance which is the character and which is the vertical offset. I'll rename the local to `ch`. This is purely lexical. The comparisons, the offset amounts and their signs stay exactly as they are.

The quad-clearing loop has the same kind of problem. It iterates with `i2` and sets `i = i2*4` before zeroing the four vertex x values. `i2` says nothing. `quad` says the loop walks quads while `i` holds the first vertex of each. The outer `i` keeps its role, so nothing after the loop changes. I do need to check that no variable named `quad` already exists in that method. A clash would be a compile error in C#, so the compiler catches it, but I'd rather know first. The same goes for `ch` in the two adjust methods. Since `y` was the only char local there, that rename should be clean.

The rest is formatting. The namespace and class lines have stray spaces: `namespace  Ralvelia   {` and `public partial class  RGame` with trailing blanks. The doc comment and signature of `DrawStringAlignRight` sit at column zero, not at the class member indent, and the signature has a doubled space before the closing parenthesis. `DrawSpriteUI` has a space before a comma in its parameter list. I'll normalise all of these. None of them changes parameters, default values or behaviour. `DrawStringAlignRight` keeps `width_limit=-1` and `y_scale=0.8f`, and `DrawSpriteUI` keeps `ef=EdgeFade.NONE`.

I'm not pulling the descender and raise tables into data structures, and I'm not merging the two adjust methods, even though they look similar. Their character sets and amounts differ. The comment about not running the tweaks twice shows that their order and single application matter. A restructuring like that would be a behaviour-risking change dressed up as cleanup. Keeping this to renames, one named constant and whitespace means the result can be checked by reading alone.

Since nothing is meant to change at runtime, the test to pin down is equivalence. After font initialisation, the `text_offset` and UV values for `font[0]` should match what they were before. That covers the shifted characters in particular, such as 'g', 'p', '-' and '+', plus an unshifted letter as a control. If there is a rendering snapshot of right-aligned text or UI sprites, it should stay identical. The only change that can really go wrong is the enum value, so a direct check that the enum cast equals the old sprite index is worth keeping.